The startup code that holds the global state, the entry point and the crash handler no longer fits the Windows CE build of the Sellator panel. It still creates the base for the IPC platform, checks ini load results by status names that no longer match, and on an unhandled exception it switches the printer and heating outputs instead of the CE board's second alarm and main contactor. It should start the base as a Windows CE platform, warn only when a settings backup was restored, and leave the outputs in a safe state after a crash.

Right now clsMain is a class made only of Shared members: the global scale and size, the WithEvents Base, the Hardware device, the feature flags, cached form references, the alarm-condition checks, the message-box helpers and Shared Sub Main. Nothing in it needs an instance. In Main it builds the SellatorBase with ePlattformType.IPC and branches on eLoadIniStatus values Completed, DefaultVaueAdded, StandardSettings and Unknown. GeneralErrorHandler switches off Device.eOutputContact.Printer and Heating and drives Alarm to its active level through Not AlarmContactInverse.

For this target those pieces describe the wrong hardware. The file declares KernelIoControl from coredll.dll, so it runs on Windows CE, yet it tells the base it is an IPC. The crash handler names contacts this board does not expose as its safety outputs; what matters on a crash here is that the second alarm output and the main contactor drop out and the primary alarm goes active. The load-status names also differ. DefaultVaueAdded in particular carries the "backup restored" warning. The matching status is Backup_Restored, and it has to keep that message box, while Ok, AllFailed and Unknown stay silent.

I turn clsMain into a Module and drop every Shared modifier. A module's members are shared already, Sub Main in a module still works as the entry point, and a WithEvents field is allowed there. I keep the name clsMain so the existing qualified calls in other code still resolve: clsMain.Base.Language.TranslateForm, clsMain.IsDesignTime and clsMain.GlobalScale in the new input dialog, header and input label controls, and clsMain.MaxSensortTemp inside the module itself. Keeping it a class and only fixing the enums would also work. But a class of pure Shared members invites someone to write New clsMain, and the module states the intent plainly. I leave the property bodies, the alarm-condition logic and the message-box helpers unchanged.

The move has edge cases I still need to check. A module can't be instantiated or inherited, so I have to look for any New clsMain or Inherits clsMain and remove it. Module members also become visible without qualification across the project. Fields such as frmLogin, frmTest and frmTextValueInput share their names with form types, so I need to check that unqualified uses elsewhere still bind to the type where a type is meant. VB probably prefers the type, but it needs a look. Any code that reached the members through an instance would also break.

In the handler, Alarm1 still takes Not Base.SystemSettings.AlarmContactInverse, so inverse wiring keeps working. The whole block stays in its Try with the swallowed Catch, so a failing Hardware call still lets the message reach the user. I also need to confirm that eOutputContact in the device layer defines Alarm1, Alarm2 and MainContractor, that ePlattformType has WindowsCE, and that eLoadIniStatus has Ok, Backup_Restored and AllFailed, since the file depends on those names.

A test should check three things. After a simulated unhandled exception, Alarm2 and MainContractor are off and Alarm1 sits at the active level for both settings of AlarmContactInverse. The base is created with the WindowsCE platform type. Only the Backup_Restored load status shows the warning box, while Ok, AllFailed and Unknown go on without a prompt. A build of the whole project then shows whether the qualified clsMain references in the controls and dialogs still compile.